Across the service classes, the catch blocks that are supposed to turn an UnauthorizedAccessException into an Unauthorized response have the type test backwards. As a result, a failure thrown as a plain Exception or SystemException is reported to callers as Unauthorized. Meanwhile, any exception type derived from UnauthorizedAccessException falls through to the generic error path. Callers rely on an Unauthorized result to mean "the token was rejected after a failed refresh," so other errors must not be mislabelled as auth failures. Every service call should report Unauthorized exactly when the failure is an UnauthorizedAccessException or a subtype of it.

Every catch block in this service, and in its sibling service classes, uses the same guard: `ex.GetType().IsAssignableFrom(typeof(UnauthorizedAccessException))`. The comments say it is meant to detect the exception the base request helpers throw when no token refresh succeeds, and to map that to `UnauthorizedResponse<...>`. When the guard is false, the flow goes on to the generic error response.

The problem is the direction of `IsAssignableFrom`. `A.IsAssignableFrom(B)` asks whether a B can be stored in an A, meaning B is A or derives from it. As written, the guard asks whether an UnauthorizedAccessException can be stored in the thrown exception's type. That holds when the thrown type is UnauthorizedAccessException itself, and also when it is any base of it, such as SystemException or Exception. So a bare `new Exception(...)` from anywhere in the call path produces an Unauthorized response. A class that derives from UnauthorizedAccessException does not, because the question runs the wrong way for it. The comments in a couple of the sibling files call this an "exact-type check", which does not describe what the code does.

The fix is to swap the operands: `typeof(UnauthorizedAccessException).IsAssignableFrom(ex.GetType())`. This is true for UnauthorizedAccessException and its subclasses and false for everything else, including Exception and SystemException. The language offers two other options. One is `ex is UnauthorizedAccessException`. The other is a dedicated `catch (UnauthorizedAccessException)` clause or an exception filter. Either would be more idiomatic. I keep the existing shape because this same guard appears in many methods across many files. A mechanical operand swap is easy to review, and each method's control flow, return type and fallthrough stay exactly as they are. Restructuring the catch blocks would touch far more lines for the same behaviour. One sibling file also has an `ex != null &&` prefix. It is harmless inside a catch block, where `ex` is never null, so I leave it and only flip the operands after it.

For edge cases, exceptions that are neither a base nor a subtype of UnauthorizedAccessException, such as an InvalidOperationException, already went to the generic path and still will. The behavioural change is limited to two groups. Base-typed exceptions (Exception, SystemException) move from Unauthorized to generic. Subtypes of UnauthorizedAccessException move from generic to Unauthorized. If some code path currently throws a plain Exception and a caller has come to depend on getting Unauthorized back, that caller will now see a generic error. That is the intended correction, but the call sites probably deserve a quick look.

The same swap has to be made in every service that has copied this guard. That covers the version, feedback, user, VM, notification and 2FA services, plus any others I find by searching for `IsAssignableFrom(typeof(UnauthorizedAccessException))`. A leftover copy would keep the misreporting alive for that endpoint. The comments that say "exact-type check" should be reworded to say that an UnauthorizedAccessException triggers the Unauthorized response, since the check is about the type hierarchy.

Tests should pin down three cases for at least one representative method, ideally through a shared helper so that each service is covered. A thrown UnauthorizedAccessException yields the Unauthorized response. A thrown plain `Exception` yields the generic error response, not Unauthorized. A custom subclass of UnauthorizedAccessException yields Unauthorized. The second and third cases are the ones that would have caught the reversed check.